The comments in the box-connection handling still use the old state names ("Valid", "Pending", "Disabled"). The code checks BoxConnectionState.Connected, Undetermined and Disconnected. Update the comments to match those names so readers are not misled about which states trigger collection restarts or tag disconnection.

The code logs "下发设备数据采集指令". It then calls the server to restart collection only when item.NewState equals BoxConnectionState.Connected. After that block it marks tags as disconnected when state is BoxConnectionState.Undetermined or BoxConnectionState.Disconnected. The comments above both branches describe these states as Valid, Pending and Disabled, which are probably old names for the enum members. Someone scanning the comments could look for enum values that are not used here, or misread which states reach which branch.

The fix is comment-only. I rename Valid to Connected, and Pending and Disabled to Undetermined and Disconnected. I keep the rest of each comment, including the note about the trailing 1 passed to CallServer and the note that the tag marking runs whether or not the first branch ran. Behaviour does not change, so no test is needed. It would still be worth searching the project for other comments that use the old state names.